Code that works with values carrying a unit (lead times, planning quantities) is awkward to write. A value cannot be used where a plain number is expected, a number cannot multiply it from the left, and converting to a unit always needs an error-handling flag. These everyday calculations should read naturally.

Today WertEinheit has a `ConvertTo(ziel, fehlerIgnorieren)` method. With the flag set and differing categories, or when the condition before it holds, it hands back an unconverted copy; otherwise it goes through GetConverted. There is apparently an operator for WertEinheit times decimal, but not decimal times WertEinheit. Getting the bare number always means reaching for `.Wert`. The new catalogue and article code computes prices, lead times and unit factors, and it wants `faktor * wert`, quotients used as plain decimals, and a strict conversion.

So I add a `decimal * WertEinheit` operator that simply delegates to the existing one, which keeps the unit. I add an implicit conversion to decimal returning Wert, since the quotient of two quantities is a pure number. I also add a one-argument `ConvertTo` that passes false. The implicit conversion drops the unit silently, and a null WertEinheit would throw on conversion, so callers still need a look. I also need to check that existing `WertEinheit * decimal` calls still bind to the user-defined operator and not to decimal arithmetic.

Tests should pin down:
- `decimal * w` matches `w * decimal` in both value and unit.
- The implicit conversion yields Wert.
- `ConvertTo(ziel)` behaves exactly like `ConvertTo(ziel, false)`.